With several players and agents in a match, each puzzle piece should find the puzzler that owns it. Today it looks its owner up by its own name, so it can get the wrong owner or none. Movement input also appears not to move the piece.

At setup, PuzzlePiece sets ownerPooledObject by searching LevelManager.Singleton.pooledObjects for an entry whose prefabId equals the piece's name. Players and agents are probably all pooled under the prefab id "Players", so a match against a piece's name either finds nothing or cannot tell one puzzler from another. The piece already has an ownerId network variable, and each pooled entry carries its networkObject. So I will match on networkObject.NetworkObjectId == ownerId.Value. That ties the piece to exactly one puzzler and does not depend on how objects are named. I need to check that ownerId is set before this lookup runs. If it is not, Find returns null and later uses of ownerPooledObject would fail.

The movement handler writes to m_vector, both for zero input and for scaled input. The field the rest of the movement code reads is probably m_move, so the input never reaches it. I will write to m_move in both branches. A test should set up two puzzlers, each with its own pieces, and assert that every piece resolves to its own owner. A second test should assert that nonzero input sets m_move and zero input clears it.